Tests that need a database built from Schema.sql with a little extra setup SQL each build it by hand. The admin tests keep a private helper for this, and at least one other test class repeats the same two steps inline: get a temp file name, then run the schema plus the tweak. That duplication is easy to get out of step. What is wanted is one shared way for any test to get a fresh temp database that is already seeded from the schema with some extra SQL applied.

Right now `Run.NewDb()` only returns a fresh temp path of the form `importad-<guid>.db` and creates nothing. The admin tests wrap it in a private `NewDb(string sql)` that runs Schema.sql from `AppContext.BaseDirectory` followed by the given SQL. The AD-map test in the other class does the same two steps inline before deleting the `computer` row from `tblAdMap`. So the "schema plus tweak" recipe lives in more than one place, and a change to how the schema is loaded would have to be made in each.

I'll give `Run.NewDb` an optional `sql` parameter that defaults to null. With no argument it behaves exactly as before and returns only a name. The many callers that rely on the importer to create the database are probably unaffected, but I should check them. With SQL supplied, it runs the schema text joined to that SQL through `Execute` and then returns the path. I prefer this to a second, separately named helper because tests already reach for `Run.NewDb`, and one entry point keeps the choice obvious. The null check matters: an empty string still means "seed the schema", and only a missing argument means "name only". Then I remove the private helper from the admin tests, point its two callers (foreign domains and the managers setting) at `Run.NewDb`, and collapse the inline copy in the AD-map test.

No new test is needed. The existing ones already cover both paths: the foreign-domain, managers and missing-AdMap tests must still see their setup SQL take effect on a seeded database, and the plain-name callers must keep working.